Changing a password through the user service reports success, but the new password never reaches the identity server, so the old one still works. The change should actually be sent to the server, and its success should be reported only when the server accepts it. Weak passwords or signed-out callers should still be rejected locally without any request.

Today RealUserService.ChangePasswordAsync checks the signed-in user and the password strength, returning false on either failure. It then logs "Password changed successfully" and returns true without calling the auth API. The fix is to call _authApiService.ChangePasswordAsync with a ChangePasswordRequest holding the current and new passwords. If the result's Success is false, I log a warning with the error message and return false. I keep the local checks ahead of the call rather than leaving strength validation to the server, so obviously bad input costs no round trip.

The test has to pin down both sides. A signed-out call and a weak new password must both return false and leave the fake server with no recorded requests. A signed-in call with a strong password must return true once the server answers OK. I build it on the TestHost with a FakeServer, so the real services are wired the way a host wires them. The profile dialog test separately covers the wrong-current-password path and the exact JSON body sent.